The SharePoint connection class can create lists and read list fields, but it cannot read a site, and it cannot handle an item's attachments. Callers need several things it does not offer. They need a site's sub-sites and lists, optionally with the site itself. They need an item's attachments with their sizes, optionally downloaded to a local folder, and they need to delete chosen attachments. They also need to turn a published body's image addresses back into "cid:" references. Each of these should ask for sign-in and retry on authentication failures, the same way the existing operations do.

In cCSOM today, each operation such as GetListFields and CreateNewList carries its own retry loop. On each attempt it takes web from context.Web, queues its loads, loads web.CurrentUser and calls ExecuteQuery. If the query fails, it classifies the error with GetErrorType and asks ExecuteActionAgain whether to try again. Before the next attempt it re-reads credentials through AuthenticateCredential. On success it sets blnValidContext, saves the credential when one was just read, and stores the current user in the registry. Nothing in the class reads a site's sub-sites and lists, reads an item's attachments, or deletes attachments.

I need five new operations, and copying that loop into each one would repeat it five more times. So I am pulling it into one private function that takes the caller's name (used for error text) and a delegate that queues the work on the current context. The delegate runs again on every attempt, because a retry may come after AuthenticateCredential has changed credentials, and the old queued objects belong to the failed attempt. The consequence is that anything the delegate fills, such as the file and stream dictionaries, has to be cleared at the start of the delegate, or a retry would hit duplicate keys. ListDontExist returns False straight away without prompting, the same as now. Any error that ExecuteActionAgain declines to retry also returns False.

Attachments take two queries, not one. File objects and binary streams can only be requested once the ServerRelativeUrl of each attachment is known. So the first pass loads AttachmentFiles, and the second requests each file by address and, if asked, calls OpenBinaryStream. Lists can be named by GUID or by title, so a small helper tries Guid.TryParse first and otherwise falls back to GetByTitle.

On edge cases: the site reader adds the parent site only when asked, keyed by its URL with the trailing slash cleared, and returns the site id in "B" format. When downloading with an empty folder argument, I create a random folder under Temp and hand it back through the ByRef argument. Deletion is keyed by bare file name. One overload takes cNameValuePair, where FieldName is already the name. The other takes SharePointAttachment, whose name comes from FileUrl. Image restoration only touches attachments that are image files and whose full address appears in the body. It matches without regard to case, and the body address is replaced with "cid:" plus the file name. The attachment dictionary is keyed by the lower-cased name.

Separately, the no-error member of CSOMErrorType becomes None. That means the two comparisons in ExecuteActionAgain have to follow. The enum declaration and any other uses of NoError across the project still need a look. The new login form and the forms-authentication proxy should probably be checked against AuthenticateCredential too, since the retry path goes through them.

Tests should pin several behaviours. On a fresh host, the first site read should raise the sign-in dialog once, then succeed and return the sub-sites and lists. Creating a list after reading the site should work. An item's attachments should come back keyed by full URL with correct sizes. With download on, the local copies should match byte for byte. Deleting one attachment by name should leave the others. A body containing an attachment's address should come back with a "cid:" reference and a matching entry in the attachment dictionary. Reading attachments of a list that does not exist should return Nothing without prompting.